In the actuator tests, one test that checks the nailboard's fan-in pins builds its own bundle scene inline. It places a two-point bundle, auto-routes the wires, adds the bundle to the harness, opens the nailboard and hands it a command invoker. This is almost the same as an existing private helper, which always uses three fixed points. The duplicated setup can drift out of step with the helper. I'd like one shared way to build a routed-bundle nailboard, where each test picks its bundle's point positions, so the setup lives in one place.

Today `RoutedBundleNailboard(DesignedHarness h)` builds a bundle from three hard-coded x positions, 0.02, 0.1 and 0.15, each at y 0.01. It runs `CmdD3DPlaceBundleDynamic` and then `CmdD3DAutoRouteWires` through fresh `CommandInvoker`s, and adds the created occurrence to the harness. It then opens the nailboard and assigns it a new `CommandInvoker`. Two tests call it. A third test, the one whose anchor sits at the origin and whose grip is the other control point, repeats the same steps by hand with two points at 0.05 and 0.15. Its only other differences are two comments, one describing the bundle and one explaining why the nailboard gets a command invoker.

The duplication exists because the helper is tied to its three points, and the first test needs two different ones. The geometry is the only difference. The command sequence, the harness step and the invoker assignment are identical.

I'll let the helper take the x coordinates as `params float[] xs` and build the points from them. y stays at 0.01 and z at 0. Each caller then states its own layout. The inline test becomes a single call with 0.05 and 0.15, and the two existing callers pass 0.02, 0.1 and 0.15 explicitly, so they build exactly what they built before. I considered an optional-argument overload that defaults to the three-point layout. I'm not taking it, because a hidden default keeps the points away from the test that depends on them. Those tests pick out the channel's points and the farthest fan-in pin, so the reader should see the layout at the call site. The explanatory comment about the document's control handing over its command invoker moves into the helper, next to the assignment it explains. The doc summary changes to say the points are at the given x values, not that there are three of them.

Edge cases are minor. `params` accepts an empty call, which would produce an empty point list for `CmdD3DPlaceBundleDynamic`. No caller does that, and I won't guard against it in test code. Each point is still built with `new SnappedPositionData(new Point3(x, 0.01f, 0f))`, exactly as both the helper and the inline code did. The helper returns the nailboard with a fresh `CommandInvoker` already set, so the first test's later use of `nailboard.CommandInvoker` behaves as before. `OpenNailboard` is still called with the harness and is otherwise untouched. The helper itself is private and no other file changes, so the edits stay within this test file.

There is no new behaviour to test. The existing tests are the check: all three should pass unchanged. In particular, the first test must still find exactly one control point at the origin and exactly one other control point. The two three-point tests must still find the single channel and order the fan-in pins by X the same way. If any of those `Single` calls started throwing, the helper's setup would have diverged from the inline version.